The chest code no longer builds: it uses enum member names that do not match the current purchase-failure, offer-action-failure and drop-category enums. A side effect is that lunar equipment rewards would be looked up as items instead of going to the equipment slot. I want the chest flow to build again and to behave as intended: chest availability, refund replies and equipment delivery should all use the current enum names.

The chest listing treats a chest as buyable when CheckAvailability returns None or `PurchaseFailure.OpenOfferExists`. After a failed grant, the reply sends `PurchaseFailure.GrantFailed` cast to a byte. The grant path sends `DropCategory.Equipment` and `DropCategory.UncommonEquipment` to the equipment slot. None of those stale names match the enums the rest of the project now uses. Category mapping elsewhere produces only Equipment and LunarEquipment for equipment defs, next to White, Green, Red and LunarItem for items. So the "two equipment categories" comment here must mean Equipment and LunarEquipment. Without that fix, lunar equipment would fall through to the item catalog lookup, and that grant would likely fail.

The pending-offer state is now `ChoicePending`. I keep it counted as buyable so a player with an unresolved choice can still reach the chest. The refund reply has Kind 2, which is an offer action rather than a purchase. Its Failure byte should therefore carry an OfferActionFailure code, and `InventoryFull` is the closest fit for "could not give the item". I still need to check that the client decodes Kind 2 failures as OfferActionFailure. I should also check any remaining chest-related references to the old names. Tests should pin down three things. First, a lunar equipment option is granted through the equipment path. Second, a failed grant refunds the price and replies with Success false and the InventoryFull byte. Third, ChoicePending marks a chest as buyable while other refusals do not.